When GetBoms traces a seal number, the first entry of the returned resolution, which stands for the queried item itself, shows a component's material code with the seal number. For example, it shows "P-ID-2-C1——S1" where "P-ID-2——S1" is expected. It should show the item's own code, so the traced tree reads correctly.

The query starts with a SELECT TOP 1 over v_SealNo_Trace, filtered on cInvCode and cSealNo. Its output columns already use v.cInvCode for InvCode. The display column "text", however, concatenates v.InvCode with '——' and v.cSealNo. In the view, InvCode is probably the code of a related component rather than the row's own item. So the label of the root row disagrees with its InvCode column and with what was asked for. The UNION ALL branches that follow produce the component entries, and those already come out right ("P-ID-2-C1——S2", "P-ID-2-C2——S3").

I only switch the concatenation to v.cInvCode. The row then labels itself with the same code it is filtered on and returns as InvCode. I leave the filter alone, and the other branches too. A null seal number still nulls the text, as before.

The GetBoms test for "SN-2" should expect "P-ID-2——S1;P-ID-2-C1——S2;P-ID-2-C2——S3". The unknown-seal case should still return "-2|F".